In the news list page, the local variable holding the tapped or appearing NewsListItem is named `andc`. The name means nothing and makes the tap-navigation and load-more handlers harder to read. Other pages have the same problem with names like `noes`, `realm`, `write` and `hha`. I want descriptive names throughout so the handlers can be followed at a glance. Behaviour must stay exactly as it is today: the same navigation, the same template and image checks, and the same paging trigger.

The selection handler casts `NewsList.SelectedItem` to NewsListItem into a variable called `andc` and then clears the selection. It returns early if the item is null or if its `template` is "3". Otherwise it pushes either NewsImgs, when `isimg` is 2 and the page check passes, or DefaultPage, in both cases setting `model.item` to that item. The ItemAppearing handler also uses `andc`. It compares the item's `id` with the last item in `list` and, when they match, calls LoadDataAsync2 with that item's `id` and `retime`. The name is opaque, and it gives no hint that one handler deals with the selected item and the other with the item coming into view.

I'll rename it to `newsItem` in both scopes. The two declarations are local to separate methods, so they don't clash, and the new name doesn't shadow a field or another local that I'm aware of. I'll still check the surrounding class for anything already called `newsItem`. This is a rename only. I won't restructure the nested if/else or the odd `is` check followed by a null test. Folding those together would mix a behaviour review into what should be a purely mechanical change.

The same cleanup applies to sibling pages: `noes` becomes `selected`, `realm` becomes `item`, `write` becomes `item`, `hha` becomes `voiceItem`, and the alert results become `confirmed`. Those files also have redundant `(int)` casts in the index arithmetic. Those casts only matter if `page` is not already an int, so I'll check its type before dropping them. No new tests are needed beyond confirming the build and that tapping an item and scrolling to the end still behave the same.